Callers across the solution, including the WPF client, the client layer and the stress test, already call the trace library as PsrTrace with PsrTraceCategories. They pass named arguments such as dbName, information, exception, category and escalationLevel, and they use many category and level names. The library still exposes the old Velrivik-prefixed names and different parameter names, so those callers do not build. The trace types should answer to the Psr names. ReportMessage should accept the parameter names callers use and let them leave out the level and category, so existing code compiles without rewriting every call.

Today the listener is VelrivikTrace, a sealed TextWriterTraceListener. Its private constructor adds it to Trace.Listeners and creates a VelrivikEventLog, and CreateSingleton builds the one instance. Messages go through WriteLine and the static ReportMessage overloads; the ReportMessage overloads and the six-parameter WriteLine take a VelrivikTraceCategories value. The plain ReportMessage requires msgLevel and category. The exception overload takes exceptionTitle and exc, requires a category and defaults msgLevel to ErrorMessage. The instance WriteLine requires durationMs.

Client code is written against PsrTrace, PsrTraceCategories and EscalationLevels. It uses parameter names the library does not have, such as escalationLevel, information and exception, and it often passes only a database name and message and relies on defaults. None of that binds to the current signatures. A few call sites use names that fit no signature at all: ex:, loggingCategory:, loggingLevel:, partnerId:, and message: on the exception overload. The gap is in naming and defaults, not in behaviour.

I want one consistent surface instead of a layer of forwarding shims. So I rename the listener to PsrTrace, the event log to PsrEventLog and the category enum to PsrTraceCategories, and I rename the public parameters to what callers pass. The plain ReportMessage gets escalationLevel defaulting to VerboseMessage and category defaulting to Data, which matches how Trace.WriteLine input is already classified. The exception overload takes information and exception, defaults category to Data and keeps escalationLevel at ErrorMessage, so exceptions still reach the event log unless the caller lowers the level. durationMs on WriteLine becomes optional. Where a call site uses a name nothing else uses, I fix that call site rather than add another parameter name for it. For the many category and level names callers use, the enums gain aliases that point at existing values. The Flags bit layout stays as it is.

Overload resolution needs care. ReportMessage(db, msg) can only bind to the plain overload, because the exception overload requires an Exception. A null third argument cannot convert to the non-nullable EscalationLevels, so it goes to the exception overload. A four-argument call with a level and a category still picks the short overload over the six-parameter one, which requires the thread id and duration.

The aliases also change parsing. WriteLine(message, category) uses Enum.TryParse with ignoreCase. A string like "None" now parses to Unknown instead of falling back to Data, and "gui" maps to WpfAndUi. Several names share one value, so ToString on an aliased value may return any of those names. Wherever the padded category text is built from the enum name, that output probably needs a look.

Beyond this file, PsrTraceStopwatch and TimeMeasure switch to the new category type, and TimeMeasure's first constructor now defaults category to Unknown. The call sites using mismatched parameter names are adjusted. Other references to the old Velrivik names elsewhere in the project still need checking.

Tests should pin down several behaviours:
- ReportMessage(null, msg) produces a VerboseMessage in Data.
- The exception overload, called without a level, produces an ErrorMessage.
- Named-argument calls from the client compile.
- WriteLine(message, "gui") lands in WpfAndUi.
- A null, empty or unknown category string still falls back to Data.